Two places in the graph settings form work out which listed unit a Device combo cell's value refers to. Each does it its own way, with slightly different matching. Under Mono the cell holds the shown name rather than the item. Both places should resolve the value the same way so they cannot drift apart.

Right now the row-building code searches deviceDispList for an entry that is either the same object as the cell value or whose Name equals it. The cell-change handler does something else. It casts the value to DeviceInfor.DeviceNameInfor and otherwise falls back to the combo cell's own Items, matching by Name with LINQ. Both cover Mono's habit of storing the display name as the value, but they search different lists. The Mono comment sits in only one of them.

I'll move this into one private helper in the form that takes the cell value. It returns the value directly when it is already a DeviceNameInfor, and otherwise finds the entry in deviceDispList whose Name equals the value. Both places then call that helper. I'm using deviceDispList instead of the cell's Items because the row code already relies on it. I'm assuming the combo cells are filled from that list, but I still need to check that. Once the handler no longer uses OfType/FirstOrDefault, the System.Linq import is no longer needed. A null or unmatched value still returns null, so the existing null checks stay in place. A test should cover a cell holding the item, a cell holding only the name string, and a cell holding an unknown value.